The Sell collection form controllers refer to the database types through a partial `Platform.Database...` path. That name is resolved relative to the enclosing namespace, so it can pick up a different `Platform` or fail to compile when the namespace layout changes. The wanted outcome is that every reference to `Sell`, `Context`, `Parcel`, `Customer` and the `SellFactory` resolves unambiguously to the data layer, with no change in behaviour.

Today `SellCollectionFormController(Of TEntity)` inherits `DistributionCollectionFormController(Of TEntity, Platform.Database.Sell, ...)`. It builds its `RemoveController` and `SellFactory` from `Platform.Database...`, and its constructor and `GetViewModel` take `Platform.Database.Context` and `Platform.Database.Sell`. In VB, a partially qualified name like this is looked up through the enclosing namespaces first. The file sits under `Controllers.Form.Collection.Distribution` inside the Ralvaro app, so a nearer `Platform` namespace or an added import could shadow the intended one. I fix this by writing the full `Ralvaro.Platform.Database` prefix everywhere. A project-level `Imports` would also work, but it would still leave the resolution dependent on context. I prefer explicit names because that matches what the neighbouring interim controllers and `BuyCollectionFormController` are getting at the same time.

The edit is purely about names and should not change any types. `GetViewModel` must still override the base signature exactly, so its parameter has to name the same `Sell` the base class is closed over. Other controllers that still use the short form probably need the same treatment, and those still need a look. No new behaviour is involved, so the check is a clean build of the whole desktop project. It should also confirm that the sell list still loads, and that add, modify and remove still reach the same database types.